In the Annexe class, every card-origin entry point (carteOrigins_Dream, _Maze, _Maze2, _ToriCom, _Sheriff, _Mim, _Nekomata, _Alt) copies the same two assignments of the ActionsF reference and the original game parent. The duplication means any future change to how a card records its origins must be repeated in eight places. These entry points should share one implementation, with unchanged behaviour.

Right now each of the eight carteOrigins_ methods takes an ActionsF and a Transform and does exactly the same thing: it stores AF into af and GameParent into originalGameParent. None of them has card-specific logic, so the per-card names exist only so callers can pick a method by card. That is fine to keep, but the bodies should not be eight copies of the same code, because a change such as recording extra state or validating the parent would have to be made everywhere and would be easy to miss in one.

I'll have every one of them delegate to a single setOrigins(AF, GameParent) that performs the two assignments. I'm keeping the public per-card methods instead of collapsing them, since callers probably look them up by name and removing them would break those call sites. I need to check that setOrigins exists in the class with that signature and assigns af and originalGameParent just as the bodies do now. A test should confirm that calling any carteOrigins_ variant leaves af and originalGameParent equal to the arguments passed.